Creating an account while offline doesn't work: the form still goes to the server, so no local user ever gets made. Online, a new account drops straight into the app and never asks for a class code. A wrong code shows a generic error, and a right one opens the username panel. Also, a user's saved language and curriculum aren't restored at login. Offline sign-up should create a working local user. New online accounts should pass through a class step that can be skipped. Login should bring back the user's language and curriculum.

Today OnCreateAccountClicked reads the username and password from the new-account inputs, hashes the password into m_sPassword and always calls CreateAccountWithUsername. Offline there is no server to answer, so the user just sits behind the loading indicator. Offline, the password is typed into offlineAddPasswordInput[visibleIdx], not newPasswordInput, so I need to read that field when m_bIsConnectedToInternet is false. Then I skip the server and make a local user directly. Local users are folders under MakerAssets.PATH_ROOT named from the sanitised username, the MD5 password and a negative id. I create that folder and call LogInOffline.

For the id I take the minimum id over GetLocalUsers, clamp it to 0 with Math.Min, and subtract one. So a first local user gets -1 and the next gets -2, and a positive id from a synced account can't push the new id above zero. creatingUser is already set before this branch. MakerAssets should only derive the local user's secret from the offline password field while creatingUser is true, so that field isn't read on an ordinary offline login. That guard is a change in MakerAssets.

For the class step I want HideLoginScreen to decide whether to keep the login root up. The condition is creatingUser, an internet connection, and classChoicePanel existing and not already active. In that case it shows only classChoicePanel and leaves loginRoot and the login camera on. The check on the panel's active state matters. The same coroutine runs again after a code is accepted or the user backs out, and by then the panel is active, so the second call hides everything normally. While the user types a code, the login timeout must not fire, so I clear countingForLoginTimeout on HandleSocialEvents. A successful code now calls HideLoginScreen instead of OpenUsernamePanel. A failure shows "PopupContentWrongClassCode" rather than "PopupContent16", which says nothing about the class code. The back handler gets a branch before the general login-root one. When the class panel is up and the user is already logged in, back skips the step and hides the screen, rather than being treated as backing out of the login panel.

On a successful login response I also read "curriculum" into social.curriculum and "language_code" into the language manager. Changing the language probably triggers a mesh-info refresh elsewhere, which I don't want for the user's own language at login. So I raise social.switchingLanguageOnLogin around ChangeLanguage and lower it straight after. I then tell the LanguageSelector in my children to show the matching flag. That GetComponentInChildren call assumes a selector exists under this object, which still needs a look.

Other pieces move with this. SocialManager handles ChangeUsername responses and renames the local folder. The sync-account button keys off connectionAvailable. Those live in their own files.

Tests should pin down several things. Offline sign-up after an existing -1 user logs in with id -2. Online, a fresh account lands on classChoicePanel. A wrong code shows the PopupContentWrongClassCode text, and a right one sets the category and closes the panel. After logging out, picking another flag and logging back in, the language, flag sprite and curriculum come back from the server.